The game scene builder lays out the shared UI root and panel root, but it does not lay out the parts of the player, battle, town, sign-in and social panels. Each area needs its own panel parts built under the panel root. This should stay maintainable without the one scene file growing unmanageably large.

GameScene is a static class that builds UiRoot, App, the camera and similar objects. Inside a deferred setup callback it also prepares the facility range effect and registers it with Resources.Provide. That callback already has panelRoot in hand, so it is the natural place to lay out the per-area panel parts. I do not want to put five areas' worth of layout into this class. Instead I make GameScene partial and declare one partial method per area, LayoutPlayer, LayoutBattle, LayoutTown, LayoutSignIn and LayoutSocial, each taking panelRoot. I call them right after the range setup. Each area's body can then live in its own file beside this one and still reach private helpers such as Child.

Partial methods are a good fit here. An area whose file is missing compiles to nothing rather than failing, which is also a risk: a missing file silently drops a layout. So a test should check that each area's panel parts exist under panelRoot after setup.